The object pool hands back whichever object was returned most recently. In the runner, a ground block that has just been recycled gets pulled out again almost at once and moved to a new spot. Ground the player recently crossed therefore vanishes sooner than expected, which breaks respawning after death. The pool should instead hand out the object that has waited longest, so recycled pieces stay put as long as possible.

Today `ObjectPool` keeps each pool in a `Stack<GameObject>`. `ReturnObjectToPool` pushes, and `GetObjectFromPool` pops, so reuse is last-in-first-out. `Awake` fills each pool by calling `ReturnObjectToPool` on freshly created objects. When the ground spawner recycles a block and then asks for a new one, it probably gets that same block straight back and relocates it. The fix is to make the pool first-in-first-out by switching to a `Queue`, with `Enqueue` and `Dequeue` in place of push and pop. I prefer this over adding delay or timestamp logic in the spawner: the ordering belongs to the pool, and the change is tiny. The empty-pool path is not touched: it still creates a new object only when `fixedSize` is false and returns null otherwise. The `isPooled` guard against returning the same object twice also stays as it is. I'll update the doc comment to say the longest-waiting object comes out.

FIFO only helps if a pool holds more than what is in use. The scene setup gives each ground pool `poolSize` 15, so I'll raise it to 30 and add a note that each pool must be larger than the 20 blocks ahead of the player. Two tests should cover this. The first returns two grown objects in reverse order and asserts that the first one returned comes out first. The second checks that after dying and clicking `ResurgenceBtn`, the player reappears at a position computed from where they last landed.